When an existing numbering (採番) definition is opened for editing, its serial-number settings are not carried into the screen's rule list. These are the start value, maximum value, increment, padding character and cycle flag. Other parts of the window move and return rule rows with those fields, so they have nowhere to live and would be lost on save. The attribute-item dropdown also often comes up empty or without the saved item, because its choices for the chosen attribute group are not loaded first. Editing a definition should show and keep exactly what was stored.

Today the window builds `_ruleList` with columns for line number, set type, the constant value (FINALSTATIC), SERIALNO, ZOKUSEI_KOMOKU_ID, ATTRVALUE, ATTRARRIMG, EXCHANGE_JUDGE and the audit columns. When an existing definition is loaded, each stored rule row is copied field by field into `_ruleList`. None of the serial-number parameters are part of that table: START_NO, MAX_VALUE, ZOUBUN, UME_MOJI and CYCLE_FLG. The code that swaps block contents copies CYCLE_FLG, ZOUBUN, START_NO, MAX_VALUE and UME_MOJI. The code that builds the returned rule table writes START_NO, MAX_VALUE, ZOUBUN, UME_MOJI and CYCLE_FLG. Both now use these names. Against a table without those columns they would fail, or at best drop the values. So the first need is to declare the five columns as strings, in the same style as the existing ones.

Declaring them is not enough. The load loop also has to fill them from the source rows, or an edited definition would come back with blank serial settings. I'll copy the five with a short loop over an array of the column names, not five more near-identical assignments. The array is typed as string[]. That only works if the TBM_SAIBAN_RULE members are string constants, which the `.ToString()` calls elsewhere argue against, since they point to enum members. I still need to confirm that before relying on it. A null or DBNull in the source just flows into a string column the way the other fields already do.

The second problem is the attribute item. The load code sets the group list, then `Cmb_ZokuseiGroup.SelectedValue`, then immediately `Cmb_ZokuseiKomoku.SelectedValue`. The item combo's data source is probably filled by `B0126_Cmb_ZokuseiGroup_SelectedValueChanged`. Setting SelectedValue does not reliably raise that handler here. The handler may not be wired yet during load, or the value may not actually change. If it doesn't run, the item combo has no rows and the saved item can't be selected. I'll call the handler directly with `Cmb_ZokuseiGroup` and `EventArgs.Empty` right after setting the group. I prefer that to restructuring event wiring, because the load path stays explicit and the handler remains the single place that knows how to fill the items.

Calling it directly means that if the event does fire, the handler runs twice. I need to check that it only repopulates the item list and doesn't clear other state or show a message. Setting the item's SelectedValue must stay after this call, as it already is. Other places probably still use the older rule column names. The block-change handler now reads SET_TYPE and FINALSTATIC, and it guards against a null SelectedValue with Convert.ToString. The save and registration paths for these five fields probably need the same look.

A test should open a stored definition that has serial-number blocks with non-default start, max, increment, padding and cycle values. It should then check that each survives load, a block swap, and the returned rule table unchanged. A second check opens a definition with a saved attribute group and item and confirms the item combo lists that group's items with the saved one selected.